In the list forms, deleting a row or hitting an object that someone else has already deleted takes the row out of the grid, but the form's list of viewed objects keeps the item. After that, grid rows and list entries no longer line up. Deleted items can reappear, for example when the columns are changed. Separately, the editor opened with Show should be modal, so the list can't be changed while an edit is open.

Today, when a row is deleted, only dataGridView.Rows.RemoveAt(index) runs, and viewedObjects keeps the entry; there's even a comment admitting that positions drift apart. The same happens in the Show handler when the item comes back null or loading throws UnresolvableObjectException: the user sees "Объект был удалён из системы", the current row is removed from the grid, and the list is left alone. Anything that later rebuilds rows from viewedObjects, such as taking columns again, brings back the stale item and shifts every index after it. I'll remove from viewedObjects at the same index just before removing the grid row. In the Show paths I must read CurrentRow.Index before calling Rows.Remove, because afterwards the current row changes.

The editor is opened with frm.Show(this), so the user can delete or re-sort rows while an edit is pending. The FormClosing handler then has to map the result back onto rows that may have moved. Making it ShowDialog removes that race more simply than tracking open editors. The list control opens its editor the same way and should get the same change. Tests should check that the editor is Modal and that a row for a vanished building stays out after a column change.